The backup code and several other windows cast variables to the type they already have, such as the calendar object before reading the year and controls before setting properties. These casts add noise and make the backup file-name lines hard to read. I want them gone everywhere they are redundant, with the same behaviour and the same backup file names as today.

The backup routine builds two paths, for the main and the attachment database, each as database_year_MM_DD___HH_mm_ss.bak. In both, the year comes from `((System.Globalization.Calendar)pc).GetYear(DateTime.Now)`. `pc` is probably a `PersianCalendar`, which already derives from `Calendar`, so the upcast does nothing. I still need to confirm its declared type before dropping the cast. `GetYear` is a virtual member that `PersianCalendar` overrides. Calling it directly on `pc` reaches the same override, so the year, and therefore the file name, does not change. Examples are Db_1402_03_07___09_05_01.bak and the matching attachment name that shares the timestamp. The same kind of cast appears elsewhere in the project and should be cleaned up there as well. That includes `FXDatePicker` and `UIElement` casts on `dtpset`, `TextBox` casts on fields that are already text boxes, and an `IEnumerable` cast on `produceList`.

I am tempted to pull the duplicated path-building into one helper, because the two expressions are identical apart from the database name. That would be a separate refactor, though, and this pass should change nothing but the casts. A check should confirm the project still builds, and that one backup run still produces two files with the same timestamp parts in the expected name format.